When a user types a channel number into the channel box and clicks On or Off (or sends a voice file) without pressing Enter first, the old channel is used on Mono. The number shown in the box should be the one that gets used.

Right now btnState_Click casts nudChannel.Value to UInt16 and sends it to Mdev_WritetoDO. It also builds the "ChannelNNN ON/OFF" status text from that same Value. Under Mono, a number typed into the NumericUpDown does not reach Value until Enter is pressed or focus is handled a certain way. So the device receives the previous channel, while the user sees a different one in the box. The voice-upload form reads nudChannel.Value the same way, so it has the same fault.

I'll add a public static helper that parses the control's Text. If the text parses, it clamps the number to Minimum and Maximum and writes it back into Value. It then returns the result as UInt16. If the text doesn't parse, Value is left alone. Clamping matters because assigning an out-of-range number to Value would throw. The voice form calls the same helper, and the status text uses the same channel that was sent. The test should type "7" into the inner TextBox without pressing Enter, click btnOn, and expect "Channel007 ON".